When a live event screen refreshes, it should keep showing the same event object and update its score, clock, status and odds in place. Today a refresh gives a freshly fetched event, so anything already holding the old one stops following the match.

SportEvent has no way to move a fresh copy's match state into an instance that is already in use. Equals compares only by Id, so a refetched event counts as equal to the one the screen holds, yet its score, minute and odds are separate. The live values fragment keeps the event in a field that the filter menu and clock read, and probably adapters or timers too. If I swap that field for the refetched object, every other holder still points at stale data. So I want a method on SportEvent that copies the values onto a target that is given in.

The method copies the things that change during play: Score, IntermediateScores, AdditionalScore, AdditionalTime, CurrentMinute, TimeType, Comment, TvChannel, IsOnline, Status and BettingStatus. It also copies MainCoefficients and ExtraCoefficients. It does not touch identity fields such as Id or StartTimeStamp, and it assigns the odds dictionaries by reference. The dictionaries are not deep-copied, so the target ends up sharing them with the source, and that sharing probably needs a look. A test should check that the target stays the same object, that each of these fields matches the source afterward, and that Id does not change.